The FENVETOR product spreadsheet import shows garbled Portuguese to users. When a product line in column 15 is not found, the prompt reads "A briridor de produto … não foi localizado", and a failing row is reported as "Erro ao processar a briridor número: …". The word "briridor" has no clear meaning. It should be "linha": the product line in one case and the spreadsheet row in the other. The same unclear word runs through the code's variable, class and property names, which makes it hard to read. The import should behave exactly as before, with correct messages and consistent naming.

Today the importer reads column index 14 of each row into sCodigoBriridorProduto. A blank value is replaced with "[VAZIO - NÃO PREENCHIDO]". The value is then looked up by name through clsBriridor_Produto.Carregar_Por_Nome. If the record is not Carregado, the user gets a yes/no question, and any answer other than Yes skips the row with continue. Otherwise the loaded ID, as a string, goes into @fenvetor_progu_prolp_id as an Int parameter. Both catch blocks rebuild the exception with "Erro ao processar a briridor número: {0}" and Progresso_Atual, then call Descansar and return the exception.

The problem is the word itself. "Briridor" has no clear meaning, but each place it appears makes the intent plain. The product-line entity behind the prolp parameter is a "linha de produto". In the error text it is the row number, which is also "linha" in Portuguese. The same word shows up elsewhere in the project: the grid attributes Quebrar_Briridor_Header and Quebrar_Briridor_Row are about wrapping lines, and the purchase-order and front-store code use a Briridor row type. So this is a project-wide naming problem and "linha" is correct in every case. Users see it in the two prompts and the error messages; developers see it in every identifier.

I am doing a straight rename, not patching only the strings. The entity class has to become clsLinha_Produto, because the sibling FENVETOR importer, Pedido_Compra_Importacao (with Linha and Montar_Linha) and Frente_Loja_Manutencao.Linha are all moving to the new names. Changing only the messages would leave this file referring to a class name that no longer exists. I also don't want an alias or a thin wrapper type that keeps the old name around, because that just preserves the confusion. Local names such as sCodigoLinhaProduto and oLinhaProduto follow the class so the file reads consistently.

The logic must stay exactly as it is. That covers the blank placeholder, the Carregar_Por_Nome lookup, the yes/no branch and its existing comment about the reversed sense, the return null, the ID-to-string conversion, and the stored procedure parameter names, which are database-side and don't change. The error format strings keep their placeholders and order. Only the noun changes, and the inner-exception and stack-trace handling stays as it is.

Beyond this file, I need to rename the clsLinha_Produto definition itself and the GridView_Atributos properties and their uses. Callers of Montar_Linha, Linha_Planilha and Frente_Loja_Manutencao.Linha have to be renamed as well, including Selecionado and the Excluir overloads. I also still need to check for anything that refers to these names as strings, such as designer files, reflection or grid column bindings. Those would compile fine and then break at runtime.

For verification, the first thing is that the solution builds with no leftover references to the old names. An import with an unknown product line should then show "A linha de produto … não foi localizado. Deseja interromper a importação?", with No skipping the row and Yes aborting as before. A row that throws should produce "Erro ao processar a linha número: N" with the same progress number. A successful row should still pass the product line's ID into @fenvetor_progu_prolp_id.